In the test suite, the test for series and lesson index round-trips also checks the exercise-to-GUID map. That mixes two concerns under one misleading name. The map is really covered by the editor start-action save/load test. Please tidy this up so each test name matches what it verifies and the J22/J27 requirements are traced to the right test.

SeriesIndexAndGuidMapRoundTrip builds a Series with lessons, round-trips it and an index, and checks that GetExercises returns the right files per lesson and level. At the end it also round-trips a standalone Exercise2Guid and asserts its Guid and LogicalExercisePath. That last bit has nothing to do with the series or index. EditorStartActionSavesAndLoadsWithExercise2Guid probably already round-trips the GUID map as part of the editor's start file, which is where the map is actually used. So the check in the series test duplicates coverage and blurs what that test is about.

I'll drop the Exercise2Guid assertions from the series test and rename it SeriesAndIndexRoundTrip. Its existing J27 comment stays. I'll add a comment on the editor start-action test marking it as covering J22 and J27 for the GUID map. I should confirm that test really asserts Guid and LogicalExercisePath after reload, so no coverage is lost. No production code changes.